Resetting the rebar database when DefaultRebar.dat is missing from the program folder currently wipes the user's database file and leaves it empty. The reset should only report that DefaultRebar.dat could not be read and leave the existing database and grid as they were, so a bad install does not destroy saved bar data.

In the reset path, once theApp.strRebarDataBaseFile exists, the code deletes it and opens a StreamWriter on it. Only then does it open DefaultRebar.dat from Application.StartupPath. When that file is absent, File.OpenText throws after the database has already been deleted and recreated empty. The error still surfaces as a message naming DefaultRebar.dat, but the user's data is gone. The fix is to open the reader on DefaultRebar.dat first, and only inside that block delete the database and open the writer. A File.Exists check on the default file would cover the missing case, but it would not cover a file that exists and still cannot be opened. Opening it first covers both. While in this area I also make the error helper use GetMethod()?.Name, since a frame with no method would otherwise throw while the original error is being reported.

The test starts from the five-bar fixture and asserts that no DefaultRebar.dat sits beside the program. It answers OK to the reset, expects exactly one message mentioning DefaultRebar.dat, and checks that the database file still has its 6 lines and the grid still lists #1 through #5. I also add "##9" to the invalid bar size cases so that a doubled hash stays rejected with "Invalid to Reinforcing bar size!".